The player script's "<name>#<n>" form is supposed to pick the n-th of several same-named objects, such as the button on the n-th row of a list. It only counts objects that share one parent, though. When each row holds its own button, the buttons have different parents, so "#2" and higher find nothing and the line waits forever. It also fails when the first match sits at the top of the scene. "#n" should count every active object of that name in the scene, in tree order, so scripted runs can press a given row's button.

Today the line's first word is split on '#'. GameObject.Find picks the first active object with that name, and Sibling walks that object's parent's children. It counts active children with the same name and returns the n-th. That matches a list whose rows are the named objects themselves. It does not match the common case where each row is its own parent and holds a child button: every button then has exactly one same-named sibling, itself, so any n above 1 gives null and the player keeps waiting. When the first match is a scene root, its parent is null, and looping over it probably throws instead of returning null. The lookup is scoped to the wrong thing: it should count across the whole scene, not within one parent.

I will replace Sibling with a scene-wide depth-first walk. It starts from every Transform that has no parent and counts down a shared n by reference across roots. Any subtree whose object is not activeInHierarchy is skipped whole, since nothing under it can be active. Each active node is checked before its children, so "n-th" means pre-order through the tree. Names without '#' still go through GameObject.Find(words[0]) as before. If the indexed lookup finds nothing, target is null and the code falls into the existing "newest component" branch, as a failed Find already does. An n of zero or less never reaches zero, so it yields null rather than a wrong object. The roots come from FindObjectsOfType, and whether those come back in hierarchy order still needs a look. The header comment and the inline comment must describe the new meaning.

A test should build a list whose rows each hold a same-named button and check that "#2" reaches the second row's button. It should also cover a same-named object at scene root and an inactive row that the count skips.